The ZenriBex control library now exposes its panel, panel button and combo box controls under Ralberia names instead of Softin names. The finance forms and other dialogs in the application still declare and construct the old Softin types. This includes the finance document position edit form. Until every designer file refers to the current type names, these forms will not build against the library and will not open in the designer. Every form should use the current control names, with layout, button roles and event wiring unchanged.

The designer code for frm_fin_dok_edit_poz builds a glass panel, two panel buttons (btn_anuluj and btn_ok) and two combos (cmb_folder and cmb_findoktyp). All of these are ZenriBex Softin types: SoftinPanel, SoftinPanelButton and SoftinCombo. The buttons also set their Typ property through the nested enum SoftinPanelButton.PanelButtonType, using Anuluj and OK. The same types appear in the field declarations at the bottom of the partial class. The library's controls are now named Ralberia, so each of these references needs to point at the matching Ralberia type.

The cause is purely a naming change in the control library. The behaviour and members these forms rely on are probably the same, but I still need to check that RalberiaPanelButton defines a nested PanelButtonType with Anuluj and OK members, because the Typ assignments depend on it. Properties such as Text and TextDescription, and the Click handlers wired to btn_anuluj_Click and btn_ok_Click, should keep working as long as the renamed classes expose the same members.

Two other approaches are possible. One is a using alias. The other is a thin subclass named Softin that derives from the Ralberia types. I am not taking either. Designer-generated code writes fully qualified type names, and the designer would regenerate them anyway, so an alias would be fragile. Shim classes would keep the old name around indefinitely. Replacing the type name directly in both the InitializeComponent construction lines and the field declarations matches what the designer itself would emit. Field names stay the same, including glassPanel1 and the cmb_ prefixes, so code-behind that refers to these fields does not need to change.

The edit must stay consistent between each construction and its matching declaration. If I change `new ZenriBex.RalberiaCombo()` but leave the field typed as SoftinCombo, the build fails. The enum qualifier in the Typ assignment is easy to miss because it sits in the property block, not in the construction list. Other controls in this form, such as NumericUpDownWithoutLimit, the SytaVo DateTimePicker, the labels and the text box, are not part of this library rename and keep their current types.

The same rename applies across the other forms that use these controls. These include frm_fin_rmk_edit, where cmb_okres_od and cmb_okres_do move from SoftinTreeViewCombo to RalberiaTreeViewCombo, frm_fin_dok_edit, and the correction dialog in SytaVo.DokSpr. I should search the whole solution for any remaining "Softin" references. That search needs to cover code-behind files that might cast to these types or pattern-match on them, and .resx files. Any remaining reference would break the build or keep the designer from loading.

For verification, the main check is that the solution compiles with no Softin references left. Beyond that, opening this form confirms that the OK and Anuluj buttons still show their type-specific appearance and raise their click handlers. It also confirms that both combos still load their data. A designer round-trip on the form should produce no further changes, which shows the names now match what the designer generates.